The poker table page code has built up clutter that makes it harder to read and maintain. Several handlers declare locals that are never used, such as byte buffers, string lists and helper objects. The scratch buffer passed to the command builder has an unclear name (TahitiArray) that says nothing about its role. The hide-bottom-bar call is written in the same two-step form in several places. The wanted result is tidier code with identical runtime behaviour: no dead locals, a descriptive name for the binary payload buffer that matches the other table files, and the repeated hide-bar call made concise.

Right now WPACT allocates a List<string> named PlayerActionConf_Array, an Adjacent_Players_Card_Cls instance and a 1024-byte TahitiArray, and nothing in the method reads any of them. The handler after it also allocates a TahitiArray it never uses, and Sit allocates one before calling PlayerBtnAndBetBlock01 and setting busyindicator.IsBusy. Send_Enter_Table is the only method here where the buffer matters: it goes in as the last argument to Cmm_Pull.SetCommandValues for the "PRTEC" command.

Nothing is broken. These are wasted allocations plus a name that reveals nothing. The other table files are getting the same cleanup: their button handlers and BigWaitChng now call the buffer binary_Data, and elsewhere a type alias is being dropped in favour of PanPokerDbStructure. So I rename the buffer in Send_Enter_Table to binary_Data. I could pull it into a shared field or helper, but each call site creates a fresh zeroed 1024-byte array and passes it in. Sharing one instance would only be safe if SetCommandValues never keeps or changes the array, and I haven't confirmed that. A local rename keeps behaviour exactly as it is. The second handler still creates an Adjacent_Players_Card_tmp. I leave it alone for now and will check later whether it is actually used.

The hide-bar pattern appears three times: once in WPACT when Player_pos is 1, and in both the success and "ER" branches of Send_Enter_Table. Each fetches DependencyService.Get<IHideButtomBar>() into a local and then calls it through a null-conditional. I collapse each one to a single chained null-conditional call. It is still null-safe, so on platforms with no registered implementation it still does nothing. I keep the interface and method names as they are, including their spelling, because other platform projects probably implement them.

Before going further I need to confirm that nothing else in these methods uses the removed names. A successful compile would prove that. For testing, the useful check is that sitting down still sends a PRTEC command carrying the player position and a 1024-byte payload, and that the bottom bar still hides on both a successful sit and an "ER" response.